ToJsonString writes a closing angle bracket as backslash-bracket, and "\>" is not a valid JSON escape, so standard parsers reject the output. Strings must still keep a ">" from appearing literally, but the result has to be valid JSON. Separately, the synchronous UI-thread helpers never dispose their wait handles.

Right now the escaping loop treats '>' the same way it treats backslash and double quote: it puts a backslash in front of the character. JSON only defines backslash escapes for quote, backslash, slash and the b/f/n/r/t/u forms, so "\>" makes the string unparseable. I still want '>' kept out of the output in literal form, so I'll route it through the branch that already handles characters below space and writes a \u escape. That gives "\u003E", matching the hex format that branch uses, as in \u0001. Emitting '>' unescaped would also be valid JSON, but it would drop the protection the escape is there for. The test should assert the exact output. It should also feed that output to System.Text.Json and check that the original text comes back, with null mapping to an empty string.

While I'm in this code, both synchronous UI-thread helpers create a ManualResetEvent and never dispose it. Adding a using declaration fixes that. The wait finishes before the method returns, so disposal happens after the callback has signalled.